In the 52-card game (Game52C), a single card has no stake limit, so a player can pile chips onto one card indefinitely. It should refuse with the max-limit message, like the 16-card game. Also, in the 16-card game, a row bet should stake four cards and check the balance against four chips, not three.

The per-seat limit check switches on the game type. Game16C throws MaxLimitReachedException once curBet exceeds 10000, but Game52C has no case there. So a 52-card seat never hits a limit. The simplest fix is to let Game52C fall through into the Game16C case, so both games share the same 10000 cap. A separate block would only duplicate it. A test should stack 500 chips on one card up to 10000, then check that one more click leaves the stake at 10000 and shows MAX_LIMIT_REACHED. Doubling a card of 1500 to 3000 must still go through, whatever the length of the seat's name.

The row branch for Game16C loops three times and checks curChip * 3 against the balance. A 16-card grid has four cards per row. I am changing the loop count and the multiplier to 4 together. Tests should check that a row and a column place four cards each. A row whose four chips exceed the balance should be refused with NOT_ENOUGH_POINTS and leave the earlier bets alone. The column branch probably needs a look for the same count.